Response handlers throughout the client decide success by comparing header.code against a bare 0, and some use == while others use !=. That magic number hides what the check means and spreads the success-code convention across dozens of callbacks. The check should read as an explicit "succeeded" test everywhere.

In this panel, OnNewSearchOppenentComplete and OnCancelSearchOppenentComplete both gate their parsing on header.code == 0. The same literal shows up in many other handlers, such as the game-finish, shop, friend, ranking and money panels. A reader has to know that zero means success. If the convention ever changes, every one of these sites must be found by hand. I want a single named value on Header that states the meaning. Every comparison, including the != forms in the failure branches, should point at it. The Header class therefore needs a constant, SUCCEED, holding 0. That class and the files I am not touching here still need a look, so no bare 0 check is left behind.

This is a pure rename of the literal. The control flow stays as it is. Some handlers parse before checking the code and some after, and I am leaving that order alone. A named constant beats a helper method like IsSuccess() here because it keeps each condition visibly identical. It matters most where code is combined with other tests, as in OnTableEnd. A quick test should confirm that code 0 still takes the success path and any non-zero code takes the failure path, in both directions of comparison.